The speech gate that decides which microphone audio gets sent onward has no test that runs against its real voice detector. A change to the detector, its model loading, or the gate's thresholds could let it stay shut on clear speech, or open on background hiss and send it, and nothing in the suite would catch it. I want a test that runs without Windows and pins both behaviours: real recorded speech gets through, and steady noise at about the same level sends nothing at all.

The platform tests already cover the hook's matching, the menu mask, the transform events, the context terms, and the browser sign-in's PKCE and loopback redirect. None of them exercise SpeechGate with SileroVoiceDetector. Any gate test that uses a fake detector only checks the bookkeeping. It cannot show that the real model tells voice from noise at the levels we actually see. I'd rather run the actual detector on actual audio, since that is where a regression would hurt.

For speech I'll use a short synthesized utterance, espeak-ng saying "Please write this down.", stored as a 16 kHz mono WAV in the test data folder. I'll skip its 44-byte header and turn the bytes into samples with SpeechGate.Samples. I ingest it with its real duration, flush, and assert that SentSamples is positive and that the detector did not report Failed. The Failed check matters because a detector that fails to load could make the gate behave oddly and still pass. For the negative case, white noise is too easy to reject. Brown noise from a seeded Random is a random walk with steps in [-400, 400], clamped to ±6000, so it sits near the level of the speech. I'll feed two seconds of it, 32000 samples, and require Ingest and Flush to both return empty, again with no detector failure.

Each case gets its own detector and gate inside a using block, so state from the speech run cannot carry into the noise run. The test project probably has to copy the WAV to the output directory, which still needs checking. I'll also extend the class summary to mention the speech gate.